Fixed-point constants for one and one half are written throughout the sim and presentation code as raw bit patterns, such as FromRaw(1L << 32), FromRaw(1L << 31) and FromRaw(0x80000000L). Readers have to decode the shift to know the value, and several sites carry comments that exist only to explain that raw 1<<31 means a half. The task is to make these read as plain one and one half wherever they appear, including the door slot geometry, with exactly the same numeric results so deterministic simulation is unaffected.

In the door slot code, the jamb mirroring loop, the RecessWall thickness and the BrazierLeft/BrazierRight sign all build unit values with SimScalar.FromRaw(1L << 32). The brazier's outward offset multiplies DoorBrazierSize by FromRaw(1L << 31) to halve it. The intent (a sign of -1 or +1, a one-unit wall, half the brazier's size) is only visible once you work out that the raw value's low 32 bits are the fraction. The same pattern repeats in the warden attack, teleport, interact-range and presentation code, sometimes spelled as 0x80000000L.

I am replacing each of these with the named SimScalar.One and SimScalar.Half members. I am not adding a local constant in this file, because the readability gain comes from having one shared spelling across the codebase. Where a value is needed more than once, as with RecessWall, keeping the existing field still makes sense. The negated forms become -SimScalar.One, which should give the same raw value as negating FromRaw(1L << 32), provided unary minus on SimScalar just negates the raw value. Other raw constants, such as FromRaw(360L << 32) and the negative farthest seed, are left alone for now. They are not one or a half, and converting them is a separate choice.

The main risk is a silent change in value. One and Half need to be exactly 1L << 32 and 1L << 31 in raw terms, or every box, aim vector and radius will move and lockstep replays will diverge. I still need to check that those members are defined that way, and that they are plain values like fields, not computed in some lossy way. A test should assert that One.Raw equals 1L << 32 and Half.Raw equals 1L << 31. It should also pin DoorSlot's RecessFootprint, jamb spans and brazier boxes for a fixed slot to their current values. The comments that only explained the raw shifts can then be simplified.